Version matching fails when a JSON model entry is written with a leading "V", such as "V01.014". The device string has its "V" stripped, but the file entries are compared as written, so they never match. Entries should match whether or not either side has the prefix. Separately, the method throws when ub_configure2.json is absent. That file is optional, so a missing file should be tolerated.

Today the matching routine strips a leading "V" or "v" from versionString, using a case-insensitive check via ToUpper. Each entry in model.Versions is then compared with versionString.Equals as written. The comment says the JSON must be authored without the "V", but nothing enforces that, so one entry like "V01.014" silently never matches. Rewriting the config files would only help until someone adds a prefixed entry again. Instead I'll normalise each file entry the same way as the device string, with the same ToUpper().StartsWith("V") test and Substring(1), into a local. I leave the original version untouched because I haven't checked what the matched-string bookkeeping stores afterwards, and I don't want to change that. Only a single leading V is dropped, and an empty entry still passes through fine. A test should check that all four prefix combinations match ("V01.014"/"01.014" on each side, in either case) and that genuinely different versions still don't.

Later in the same method, ub_configure2.json is read unconditionally and re-serialised into serconfig.json, so a missing file throws and the caller never gets featureString. I'll guard that block with File.Exists and skip it when the file isn't there. When the file is missing, serconfig.json is then simply not written. Whoever reads that file probably needs a look to confirm it copes. A malformed file still throws, which I'm leaving as is. A test should run the method with the file absent and expect a normal return. I'll update both comments to match.